The bomb-item popup indexes the player's item table with an explicit int cast of the bomb item code, both when reading the bomb count and when spending a bomb. This is noise, since the table probably accepts the code as it is. Other UI scripts are getting the same cleanup. Reading and spending bombs must keep behaving exactly as they do now.

Today `GetBombCount` reads `m_itemAsset.ITEM[(int)StoreInfo.ITEM_CODE.BOMB].m_count`. `OnYes` decrements that same slot, then calls `DoUseItem(0, 0, 1, 0, null)` and closes. The `(int)` cast looks redundant, because `ITEM` probably accepts `ITEM_CODE.BOMB` directly. I still need to confirm how `ITEM_CODE` and the `ITEM` indexer are declared, so that dropping the cast compiles and points at the same entry. I'd rather just drop the casts than add a helper for the bomb slot. There are only two uses, and the rest of this cleanup simply strips redundant conversions in place.

Both call sites have to change together. The read and the decrement must always address the same slot, so the popup never shows one count while spending from another. Nothing else in the flow changes: the sound, the decrement by one, the `DoUseItem` call and `Close` stay as they are. A test should check that after `OnYes` the value from `GetBombCount` is exactly one less than before, and that `DoUseItem` is still called once.